Two paint-surface handlers cast SKImageInfo's Width and Height to int even though those properties are already int. The redundant casts add noise and trigger analyzer warnings. Please drop them as part of a general cleanup, with no change to rendering behaviour.

Both BalanceGradientSkCanvasView_OnPaintSurface and BladderGradientSkCanvasView_OnPaintSurface start by reading args.Info.Width and args.Info.Height into locals with an explicit (int) cast. SKImageInfo exposes those as int already, so the cast converts int to int and does nothing. It only makes a reader wonder whether the source is a float, and code analyzers flag it as redundant. I remove the cast and keep the var declarations. Type inference still gives int, so later uses of width and height in the gradient and rectangle setup compile and behave exactly as before. I'm not switching to a different size source such as CanvasSize, because that would change semantics, and the goal here is cleanup only.

This carries no behavioural risk. The surrounding edits elsewhere are probably similar tidy-ups and still need a look. No new test is needed beyond confirming the views still render their gradients identically.